When the host tries to buy a talent-shop item the team can't afford, the purchase is refused. The host, however, does not get a precise local tip saying credits are short, which item it was, and its price. That message should be shown consistently and kept covered by a test.

The test opens TalentShop, takes the second offer, and calls Vote.HostReceive(0, 1, true). It then checks three things: the terminal credits stay at 10, the item is not added to Plugin.Owned, and a RENLELIO_Tip message went out. That proves the refusal is broadcast. It does not prove what the host's own HUD shows, or that the text names the item and its price. A wrong or missing local message would slip through.

I'll wrap the HostReceive call in a Probe on HUDManager.DisplayTip. I'll then assert that the second argument is exactly the localized "크레딧 부족 — {Name} ({price})" string, with the price taken from Vote.ShopPrice(1, second) so the test follows the pricing rule and doesn't hardcode a number. Going through Loc.T keeps it independent of the active language. The existing credit, ownership, and broadcast asserts stay as they are. The host-side refusal path probably needs to call DisplayTip with this formatted text if it doesn't already, which still needs a look.